The analytics helper, DataEyeUtil, no longer fits the rest of the client. Its init, server and level methods still read the DataEye app key, channel id, current game server and player level through a global data manager that the rest of the code does not go through. These reads have to use the sources the game uses now, so that the helper builds and reports the same values as the rest of the client.

Today DataEyeInit asks GlobalDataManager.getInstance().GetParam for "dataEyeAppKey" and "dataEyeChannelId". DataEyeRoleGameServer casts serverData.getCurrentServer() to GameServerVO and reads serverId. DataEyeRoleLeve casts playerManager.getPlayerInfo().getLevel() to int. Nearby code is being moved off older APIs the same way: the download-state and mark-point calls, and the function-open check. So I probably need to point these three reads at what the project uses now, and check whether GlobalDataManager still exists at all.

The two keys come from the setting file. DownloadManager already reads that file into a dictionary but keeps only what SettingTemplateVO needs. I'll keep that whole dictionary and add a static GetSettingParam lookup. It returns null when the key is missing or the file is not loaded yet. That is better than adding SDK-only fields to the template.

The current server comes from LevelManagerLogin.GetEffectServerInfo, which already returns a GameServerVO, so the cast goes. The field is spelled serverID there. If no server is selected, the call still throws on null, and the comment should say so.

The level comes from RoleDataCenter.GetLevel, so the explicit cast is no longer needed. I still need to confirm what type it returns.

A test should check three things: a loaded setting file returns its DataEye values, an unknown key or an unloaded file returns null, and the server id read matches the selected server.